The Word report builder works, but it is harder to read than it needs to be. The constant names for Word's start-of-document and end-of-document bookmarks are assigned inside the report method on every run. Each template bookmark entry is split several times. The code should be tidied so the generated documents stay exactly the same.

At the moment `_oStartOfDoc` and `_oEndOfDoc` are declared bare and only get "\\startofdoc" and "\\endofdoc" partway through building the document, just before Word is started. They never change, so I'll give them those values where they are declared. Then nothing that runs before the method, or outside it, can see them null. The bookmark loop splits each `_lBookmarkInputs` entry on '\x1E' twice when its bookmark exists. It also casts the boxed `name` back to string just to call `Bookmarks.Exists`. I'll split once into a pair, pass `pair[0]` to `Exists`, and keep an object copy only because `get_Item` needs it by ref. The text written is still `pair[1]`.

Behaviour should not move. Bookmarks missing from the template are still skipped, and the same text lands in the ones that exist. An entry with no separator fails the same way it does now, which probably deserves a separate look. The report tests are being reworked with a shared form and disposal. They should still check that the default report keeps every tab caption in order, the distribution statement and four PNGs. They should also check that the sled template's Customer and Title bookmarks receive the entered values.